The digger's oil drain ignores half-steps when the two upgrade levels add up to an odd number. For example, levels 1 and 2 drain oil as if the average were 1 rather than 1.5. The drain should follow the true average of both upgrade levels, so every upgrade point extends how long the oil lasts.

When oil is reset, the code sets maxLevel to the sum of UpgradeManager.instance.UPGRADE_1_LEVEL and UPGRADE_2_LEVEL divided by the literal 2. It then divides 0.015f by maxLevel and floors the result at 0.00001f. The levels are probably integers, so the division happens in integer arithmetic before the result is stored in a float, and any odd sum loses its half. Levels 1 and 2 give 1 instead of 1.5, so the drain stays 0.015 when it should be 0.01. Dividing by 2f makes the average a float and keeps the fraction.

This is the smallest correct fix. Casting each level separately would work too, but it adds noise. The existing comment still holds, since both levels at 1 still give maxLevel 1 and a drain of 0.015. If both levels could ever be 0, the zero divisor remains and still needs a look, because the floor only guards against tiny values. A test should check that levels 1 and 2 give a drain of 0.01, and that levels 1 and 1 still give 0.015.